The survey UI tests flip checkboxes by writing CheckEdit.Checked directly. A real user can't do that. A user clicks, and a click only works on a box that is visible and enabled. So today a test can pass while setting an option that is hidden or greyed out on screen, and a window that hides or disables an option it should offer goes unnoticed. We want checkbox changes in these tests to act like a user's click. Where a box really is set from code because users can't reach it, the test should say so.

Across the survey UI tests, options are set by assigning CheckEdit.Checked through Member<...>(frm, "name"). In this file that covers checkEditIsAddDots in the ellipsoid-area settings test, and checkEditUpdateDLBM and checkEditUpdateDLMC in the assign-name-by-code test. An assignment skips every check a user's click would face. The box can be hidden, disabled, or covered by something else, and the test still goes on happily. That undercuts the point of these tests, which is to drive the screens as a user does.

I'll add a shared helper, Check(chk, bChecked), next to Answer and the other helpers. It clicks the box through the existing Click routine only when the current state differs, then asserts that the state ends up as requested. The state check matters because a click and a desired state are different things. Clicking an already-checked box to "check" it would uncheck it. The closing assertion pins the outcome, so a click that is swallowed because the box is disabled or hidden fails the test instead of passing quietly. I'd rather have this than a bare Click(chk) at each call site, since every call site states a desired state, not a toggle. How Click rejects controls users can't reach is worth a look, but the final Assert.Equal catches a click with no effect either way.

Every direct Checked assignment in the survey tests gets replaced, in this file and the sibling test files. One case can't be converted. In the test at line 403, checkEdit1 ("只看未归属的") is hidden in its window, so a user can never click it. There I keep the direct assignment and extend the comment to say the box is hidden, can't be clicked, and is checked by code. That keeps the exception visible and deliberate. The output-vector theory also hits this: the county-level FormOutPutVector2_XJ doesn't show chkVCT3. So that test clicks it only when it is Visible, and the expected string for _XJ drops the VCT3 entry.

For verification, each converted test should still reach the same messages and data asserts as before, such as "设置成功！", "请选择需要赋值的字段！" and "赋值完成！" here. Any test that starts failing shows a box that was never reachable, and that needs a look rather than a workaround.